In the switchboard report, when a switchboard's enclosed components fit in one report, a functional block that owns several of those components is listed once per component. Each owner block should appear only once, so the report has no duplicate entries.

Today the loop over each switchboard's EnclosedComponentDictionary takes every component's OwnerFunctionalBlock and unconditionally adds its Id to asscociatedFunctionalBlocks. The comment even states that a block owning several components appears once per component. The report item for that switchboard therefore carries repeated block Ids. The neighbouring processedGuid list already guards with Contains before adding. I'll apply the same Contains check to asscociatedFunctionalBlocks. That keeps the list type and the order of first appearance. Switching to a set would also drop the duplicates, but it would change how the list is probably consumed further down.

Only the branch where the enclosed component count is at most maxFunctionalBlocsPerReport is involved. Note the limit still counts components, not distinct blocks. A test should put a switchboard whose components share an owner block, under the limit, and check that block appears exactly once, in first-seen order. Whatever builds the report from this list still needs a look, to confirm nothing counted on the duplicates.